In the Child_Billing form, the IFSP and Service list boxes load their rows with SQL that has the child or IFSP ID pasted into the query text. The sibling Child_IFSPService form is moving to passing these IDs as command parameters. Billing should do the same, so both forms build their lookup queries the same way and the ID values travel as typed values rather than as query text. The lists should keep their current contents and ordering, and selection should be restored as it is today.

Today `ListLookups(Of T)` opens a connection, builds a `SqlCommand` inline from the SQL string, and runs the reader straight away. Callers have no way to attach parameters. So `IFSP_LoadListbox` joins `CLng(tbChildID.Text).ToString` into its WHERE clause, and `Service_LoadListbox` does the same with `ifspID.ToString`. The results are correct, but each distinct ID produces a different query text. The form also differs from Child_IFSPService, whose `ReadLookup` helper is getting parameter support at the same time.

I'll give `ListLookups` a trailing `ParamArray params() As SqlParameter`. It will keep the command in a local variable, call `Parameters.AddRange(params)`, and then open the reader. A ParamArray rather than a required argument means any other callers of `ListLookups` in this class still compile unchanged and get an empty parameter set. I still need to check whether any of them also concatenate values and should be converted. The alternative is to make callers build and pass a ready `SqlCommand`, but that pushes connection handling out of the helper, which is worth keeping in one place. Mirroring the `ReadLookup` signature also keeps the two forms easy to compare. The two queries change to `@ChildID` and `@IFSPID`, and each call creates fresh `SqlParameter` instances. A parameter can belong to only one collection, so reuse would fail.

On edge cases, the `CLng(tbChildID.Text)` conversion stays. A blank or non-numeric child ID will still throw at the same point as before; it just throws while building the parameter instead of the string. The parameter values are `Long`, so the type is probably inferred as BigInt. That likely matches the ID columns, since the other form reads them with `GetInt64`. I should confirm that `New SqlParameter(name, Long)` binds to the value overload and not the `SqlDbType` one; with a `Long` argument it probably does. The ORDER BY clauses and the reader-to-lookup mapping do not change, so display text and sort order should come out the same.

A test should load a child that has several IFSPs and check that `lstIFSP` shows the same entries in the same DateEffective-descending order as before. It should do the same for the services of one IFSP in `lstService`, ordered by SvcBegin and ServiceID. It should also cover a child with no IFSPs, which should yield an empty list without error. Finally, it should confirm the previously selected IFSP or service is reselected after a reload.